After a Bluetooth response times out, the worker's timeout timer gets disposed. Any later Stop or Start call on the worker's TimeoutTimer then hits a disposed timer, so the next request cannot be timed. The timeout path should leave the worker able to reuse its timer.

Right now ResponseTimedOut calls CancelAsync while holding BthIOWorkerLock and clears ResponseWait. In its finally block it disposes whatever timer raised the event. The doc comment even says so: the timer disposes itself, and later Stop or Start calls on TimeoutTimer reach a disposed object. When the sender is the worker's own TimeoutTimer, the worker loses its timer after the first timeout. So I only dispose the sender when it is not this.TimeoutTimer. That still cleans up a stray or replaced timer and keeps the active one usable.

I am also moving CancelAsync out of the lock. Only the ResponseWait reset needs BthIOWorkerLock. Calling into cancellation while holding the lock risks contention or ordering trouble with code that takes the same lock, probably the worker loop. I update the comment to match. A test should fire the elapsed handler with the worker's own timer and confirm that Start and Stop still work afterwards. It should also check that a different timer passed as sender is still disposed.